The chat server's in-memory user state sits in fields named after old list boxes (listBox2, listBox7, listBox11). The names say nothing about their contents, which makes the room and online logic hard to read. Give them names that describe what they hold, and keep behaviour unchanged.

The form keeps three parallel List<string> collections, still named listBox2, listBox7 and listBox11. listBox2 holds online UINs. listBox7 holds "uin|room" pairs and is what MessageToRoom, MessageToAll, UserRoom and the !croom handler read or update. listBox11 holds "uin|minutes" entries, and each incoming message resets its entry to 0. AddUserOnline and DeleteUserOnline keep all three in step, adding and removing by the same index. I'm renaming them to onlineUins, userRooms and idleMinutes. While I'm at it I'm also renaming the menu item включитьtoolStripMenuItem3 to включитьЧатToolStripMenuItem. The WindowTests now call the handler as button7_Click instead of button7_Click_1, so that handler name probably changes elsewhere too and still needs a look.

The tests reach these members by string name through p.Get and p.Click, so the compiler won't catch a stale name. Every test string referring to "listBox7" must become "userRooms", and the menu-item lookup must change the same way. The tests still assert the same contents after a kick, a restart, leaving the chat and changing rooms. They should pin down that only the names change, not the behaviour.